The save data sizes its per-character tables with a hard-coded 16: the availability flags, the 3-row power-up table, and the save and load loops over that table. The character count is also defined separately as CharaDataNum. Anyone adding a character has to find and edit every 16 by hand, and missing one corrupts saves. All of these should follow CharaDataNum so they stay in step.

Today `isPossibleCharacter` is allocated as `new bool[16]` and `isPowerUpCharacter` as `new int[3,16]`. The power-up save and load loops run `j` from 0 to below 16 as a literal, not from the array size. The doc comment already says the 16 slots match `CharaDataNum`, so the count lives in two places. If someone raises `CharaDataNum`, these arrays and loops stay at 16. Any code that indexes them by character id past 15 would then probably go out of range. I'll use `CharaDataNum` in both allocations and both inner loop bounds, keeping the outer bound of 3. I'm not switching the loops to `GetLength(1)` because the comment describes the file layout in terms of these bounds, and tying them to the same constant as the allocation keeps the two in step. Both field initializers reference `CharaDataNum`, so it has to be a const or static member; that still needs a look.

The comment says Load reads as many availability flags as `isPossibleCharacter` holds, so that read follows the new size. The matching write loop should be checked to confirm it also uses the array length. While `CharaDataNum` is 16, the file layout is byte-for-byte the same. Changing it later changes the layout, so older save files would be misread. That risk deserves a note, but versioning is a separate job. A test should save and load with distinct values in every power-up cell and flag, then compare them. It should also check that the written size matches `CharaDataNum` flags plus 3 × `CharaDataNum` ints, along with the other fields.